Callers across the code base still cast values that already have the right type. Examples are the instrument cache result, a property's ArgAsObject and Items, and the data cache on an instrument. The redundant casts add noise, hide the real types and make the code harder to read and maintain. They should go, and behaviour must stay exactly the same.

In this chart control setup, the code checks whether prop.ArgAsObject is an object array whose first element is a Trading.Orders.IInstrument. Then it casts ArgAsObject to object[] three more times to read Length, read the first element and pull out the symbol. The other files show Items being indexed and enumerated with no cast, so it looks like that property is now typed as an array. The extra casts are noise. I'll index ArgAsObject directly and keep the is object[] test.

Keeping the guard, the length check and the type check on element zero means the edge cases behave as before. Those cases are a null or empty argument, or a first element that is not an instrument; in each, offsetLimitPrice keeps its default step offset. The same cleanup applies to the instrument cache calls, the DataCache access and the Items loops elsewhere. A test should confirm that an instrument argument still sets pointSize, minPriceStep and the offset from symbol.PointSize, and that other arguments leave the defaults in place.